When an existing promotion environment is updated, saving it fails with error 55, the duplicate host/port/virtual-directory error, even when nothing about its server address changed. The check compares the environment against every row returned for the promotion, and that includes the environment's own stored row. Users therefore cannot edit other fields of an environment without first changing its address. The duplicate check should still reject a real clash with another environment, but an environment should never be rejected for matching itself during an update.

S171 loops over the rows returned for the promotion. It loads A2307GAMProEnvId, host, port and virtual directory from each row. If host and virtual directory match AV8GAMProEnv by exact StrCmp and the port is equal, it sets Gamerr to 1 and Gamerrid to 55. In update mode the row being saved is probably among those returned, because its stored values are usually unchanged. So it matches itself and the save fails. Insert mode has no such row, which is why the bug only shows up on edit.

The fix is to skip the current record inside the existing condition. A row should count as a clash only when AV9GAMApiParm.gxTpr_Gammode is not "UPD", or when the row's A2307GAMProEnvId differs from AV8GAMProEnv.gxTpr_Gamproenvid. I could instead filter the id in the query that feeds P01KU17. But that query's definition lives elsewhere, and changing it risks affecting other callers. A guard in the loop is local and keeps insert behaviour exactly as it is. The exact-string comparison of host and directory stays as it is, so case or padding differences still count as different. I am also updating the summary comment to say the row being updated is excluded.

Edge cases: any mode other than "UPD" still checks every row. An update that moves the environment onto another environment's host, port and directory must still raise 55. Tests should cover four cases: an unchanged update passes, an update that clashes with another row fails, an insert that duplicates an existing row fails, and a difference only in case still passes.